The fingerprint verification window in the client controls no longer builds against the current QuasaVo biometrics SDK or the current client framework. The SDK has renamed its template type, scan status, biometrics status, template quality and device security model values, and the framework's message box class now goes by a different name. The window should compile again and behave exactly as it does today: the same status texts during a scan, the same "need more samples" and retry prompts, the same quality labels and the same device session handling. The dialog is used during fingerprint verification, so it cannot stay broken.

Today this window drives the scan through nBBiometricsContext.CreateEnrollTemplate with NBBiometricsTemplateType.ISO. It switches on args.ScanStatus in the preview callback to set NBbiometricsStatus to a localized text, and it queues a message box on the dispatcher when args.BiometricsStatus reports more samples. It loads stored hex templates with LoadTemplate for Verify and maps GetQualityEnum() to the NFIQ labels. When configuring the device, it opens a session based on capabilities.eSecurityModel. Every one of these enum members is written with names the SDK no longer offers, and every message box call goes through SolnoRiaMessageBox, which the framework has renamed to CoCosMessageBox. So the failure is a compile break, not a behavioural bug.

I want a rename that keeps meaning, not a redesign. Each old member gets mapped to its new counterpart by what it does. ISO becomes Iso. Cleaning becomes WaitForSensorInitialization, and it keeps the "Pleasecleanthemirror" text. PlaceFinger becomes PutFingerOnSensor, Scanning becomes KeepFingerOnSensor, Processing becomes WaitForDataProcessing, and MoreSamples becomes NeedMoreSamples. For quality, Ring1, Ring2, Ring3 and Ring5 become ExcellentQuality, VeryGoodQuality, GoodQuality and BadQuality, still feeding NFIQ1, NFIQ2, NFIQ3 and NFIQ5. Security models go from SecurityModel_None, SecurityModel_65100_Auth1 and SecurityModel_CAK1 to ModelNone, Model65100 and Model65200CakOnly. I am mapping these by name and meaning, so the quality and security model pairings still need a check against the SDK documentation before I trust them. A sibling left-index verification window is getting the same new scan status names, though from different old names, and I should keep the two windows consistent.

Some edge cases stay as they are on purpose. The quality switch still has no case between GoodQuality and BadQuality, so a template in that band leaves FingerPrintQuality unchanged, just as it does now. The scan status switch still ignores any status it does not list. The default branch of the security model switch stays untouched. The message boxes remain queued with BeginInvoke, so the SDK callback thread never blocks on the user. I am not changing the calibration file error messages either, only the class that shows them.

For the imports, I am moving the SolnoRia.ClientFramework.Service using inside the namespace block instead of keeping it at file level. A using inside the namespace is resolved ahead of the outer ones. Probably some type name in that namespace now collides with one from another imported namespace, and this gives the framework type priority without qualifying every use. The other windows being touched do the same thing, and one of them adds an alias for FingerprintData. I should check whether this file needs a similar alias. I am also dropping the ClientAccess.Services and Filter usings. They look unused here, but the compiler will confirm that.

Outside this file, every other SolnoRiaMessageBox caller and every use of the old SDK names has to move too. The authority overview, the meeting backstage and the other fingerprint window are part of the same sweep. The MeetingStatus values also changed elsewhere, which is not relevant to this window. A project-wide search for the old identifiers should come back empty before I call this done.

A test should pin down the mappings, since the compiler cannot catch a wrong pairing. Each new scan status should produce its expected localized text. NeedMoreSamples should raise the info message box. Each quality value should produce the right NFIQ label, and a quality with no case should leave the label unchanged. Stored hex templates should still load as Iso and verify against a fresh scan. With no real device available, a fake preview event source is probably the practical way to exercise the callback.